The model comments that say which BusinessLogic file reads a set of columns still cite numeric names like "BusinessLogic.247.cs". Those names point nowhere meaningful now that the files have descriptive names. Each comment should name the actual file so readers can find where the columns are used.

In the Building model, a comment above the extra columns (GrossBuildingArea, Measures and the CurrencyCurrencyFK navigation) says "BusinessLogic.247.cs" reads them. The BusinessLogic partials now carry descriptive names, so the number tells a reader nothing and can't be searched for. The file that now holds that logic is BusinessLogic.BilledPropertyItem-Building.cs, so the comment should say that. Nothing else in the class changes: the properties, the CurrencyFK lookup and the SQL stay as they are.

The same stale reference sits in many other models. Some use the "reads on X" wording and some use "read by ... that no file declared." I'll keep each comment's wording and change only the file name, so every one matches its current file, for example BusinessLogic.TaxAudit.cs or BusinessLogic.PdfFields.cs. Because this only touches comments, there is no behaviour to test. The check worth doing is that each named file really exists and reads the columns listed under its comment.